The two serial-trigger tests in this test class each build the same harness by hand. They start a socat pty pair, wait for the switch end to appear, write the ultrasonic switch's serial-port XML, configure the file camera, create the controller, and then tear all of it down in a finally block. Because the copies differ only in the frames directory, any fix to the harness has to be made twice, and the copies can drift. I want that setup and cleanup shared, so each test states only what it checks while keeping the same behaviour and the same cleanup.

Right now `TriggerOnTheSerialPortGrabsAFrameThatTheWorkerConvertsToHsl` and the padded-frame test after it carry their own copy of the harness. Each starts `socat` with two `pty,raw,echo=0` links, one at `directory/switch` and one at `directory/sensor`. Each polls up to 50 times with 100 ms sleeps until the switch end exists, then saves a `NorrotraSerialPort` at 4800 baud to `serialPortForUltraSonicSwitch.xml`. After that each calls `FileCameraSettings`, builds an `ApplicationController.Controller`, points `setSoftCamDir` at the frames and connects `FileCamera`. The finally block calls `CleanUpDevices`, kills socat if it is still running and deletes the port file. The only real difference between the copies is the frames directory: `imageDir` in one, `paddedDir` in the other. The second copy also writes the sensor path inline rather than keeping it in a variable.

I'll move that block into a private method that takes the frames directory and an `Action<ApplicationController.Controller, string>`. It runs the body between setup and the finally block, passing in the controller and the sensor end of the pty pair, because that end is where a test writes the trigger. I prefer a callback over an xUnit fixture or a constructor/Dispose pair. The frames directory differs per test, and the padded test has to create its frames before the controller exists. A class-level fixture would either fix the directory too early or need extra plumbing. A disposable helper object would also work, but the callback keeps the try/finally in one place and needs no new type.

Cleanup order matters and must not change. The controller's devices come down first, then socat, then the port file. The body runs inside the try, so a failing `Assert` still passes through the finally, and the controller null check still covers a failure during construction or `ConnectDevice`. Exceptions thrown from the lambda propagate unchanged, so xUnit reports the same failure it does today.

Some small details need care. Inside each test the lambda parameter is named `controller`. That is fine only because the outer `controller` local moves into the helper, so the tests no longer declare one themselves. The padded test keeps its bitmap-writing prelude before the call, since those frames must exist before the camera is configured. The `isCameraConnected` assertion stays in the first test's body and is not added to the second, so what each test checks stays as it is. The doc comment on the helper should say which end the body receives, because the naming of switch versus sensor is easy to mix up.

Nothing outside this class needs to change. `FileCameraSettings`, `FileCamera` and `directory` are used exactly as before. The helper's declarations at the top, which are not touched here, already hold the socat start and the port path for the first test, so I only swap `imageDir` for the parameter where the camera is set up.

No new test is required. The check is that both existing tests still pass with the same assertions: the HSL conversion gives grey with R, G and B equal and R in the 90 to 110 range. A further check is that a failing body still leaves no socat process and no `serialPortForUltraSonicSwitch.xml` behind. It is worth running the two tests one after the other to confirm that the port file and pty links from the first don't interfere with the second.